In the color grading panel, the helper that shows the LUT page uses parameter names that don't match the controls they control. The parameter called LookLUT sets the camera LUT, and CameraLUT sets the look LUT. Each name should match its control so callers aren't misled.

Right now ShowLuts takes Luts, LookLUT and CameraLUT in that order. It assigns LookLUT to cameraLUT.Visibility and CameraLUT to lookLUT.Visibility. Positionally, the second argument already drives cameraLUT and the third drives lookLUT. Only the names are crossed. Anyone reading a call site, or passing named arguments, would expect the opposite. I'll rename and reorder the parameters so the second is CameraLUT and the third is LookLUT, and assign each straight to its matching control. That keeps the position-to-control mapping exactly as it is, so positional callers behave the same.

The alternative is to keep the old parameter order and just fix the assignments. That would silently flip what every existing positional call does, so I'm not doing that. I still need to look at the callers of ShowLuts. Any that use named arguments like LookLUT: or CameraLUT: will change meaning and should be reviewed. A quick check should confirm the second argument shows the camera LUT and the third shows the look LUT.